When the service is stopped under Mono while a backup is still running, the process does not exit. Stopping should cancel any backup in progress, the same way disabling a schedule does, and let that work wind down, so the service shuts down cleanly.

The stop path currently disposes the timer and closes `host.serviceHost`, then returns. A backup started by the scheduler keeps running on a thread-pool thread. Under Mono the process only ends once no thread-pool work is pending, so a running backup keeps the service alive after stop. Cancelling is already available: `SetEnabledBackup` cancels running work through `CancelBackupOperation`. So on stop I take a snapshot of `scheduler.ScheduledEventsInExecution` with `ToList()`, because the collection may change as tasks finish, and cancel each entry.

Cancelling only signals, though. It does not wait for the work to finish. Rather than track each task's completion, I spin until `ThreadPool.GetAvailableThreads` equals `GetMaxThreads`, which means the pool is idle. This is capped at 30 seconds so a stuck upload cannot hang the stop forever. The cap is an edge case to accept: after it, stop returns regardless. A test should start a run that blocks, stop the service, and check that the process exits and the task ends up cancelled.